Feature-unlock checks across the views pass bare numbers to F_CtrlsInfo, such as 8 for the prop buttons in GameView. A reader can't tell which unlock each number means, and a mistyped id fails silently. Each check should name the feature it gates, with the same behavior as today.

In GameView, both Start and the ActiveOk branch of HandleEventMsg call m_LvDB.F_CtrlsInfo(8). If that returns true, they check whether prop 1001 or 1002 has a count above zero. The 8 is the control id for props, but nothing at the call site says so. The same pattern appears elsewhere: 3 for VIP, 9 for the pig, 11 and 12 for the gem and potion shops, and the level lookups through F_CtrlsLevelInfo. I'm replacing each literal with the matching member of a control-type enum, cast to int. That keeps the F_CtrlsInfo and F_CtrlsLevelInfo signatures unchanged, so the database layer doesn't move.

The key edge case is that every enum member has to carry exactly the old number. Prop must be 8, and Vip, Pig, DiamShop and PropShop must be 3, 9, 11 and 12. The enum's values still need checking against that mapping. Otherwise, behavior in the two GameView paths, including the 1001/1002 prop checks, stays identical. A test should assert each enum member's integer value, and that F_CtrlsInfo gives the same result for the enum argument as for the old literal.